The test harness has no way to test the Tools, Help and File menus. Those menus open secondary forms that tests cannot reach. Their file pickers also need the test files to sit in a known spot under the application folder, not in a random temp directory. Tests for copy, remove, remove-dat and about are wanted.

Today MakeDefs builds its tree under a fresh GUID-named folder in the temp path. A test cannot know that path ahead of time, so it cannot put extra files next to Defs. I will root the tree at a fixed mc folder under AppDir instead. The menu tests can then place a source file, a target folder or a victim file at that same spot. Because the folder now lasts from run to run, MakeDefs has to delete any existing mc tree first. Otherwise leftovers from an earlier test would leak into the next one.

The menu items open forms such as Form3, Frmemptyfiles and frmAbout. The tests hold no reference to those forms. A small generic lookup over Application.OpenForms that returns the first form of the requested type, or Nothing, lets a test grab the dialog after PerformClick. The tests should pin down one behaviour for each dialog. Copy only happens once both fields are set. Remove shows "No file(s) removed.." when the file has vanished. Only checked .dat files get deleted. About shows the title and closes on OK.